Some spots in the labels list form are noisy to read. In the load handler, every fetched list goes through a one-use local before it is handed to its binding source. The filter loop calls its loop variable `etiquette2`, which suggests a second label exists when there is none. Please tidy these places so the code reads plainly, and keep its behaviour exactly as it is.

In `ListeEtiquettes_Load`, each repository call (`dataBande`, `dataEtiquettes`, `dataClients`) is awaited into a local (`bands`, `etiquettes`, `entreprises`). The next line assigns that local to the matching binding source and nothing else reads it. I can assign the awaited result straight to `DataSource`, which removes three names without changing behaviour. The order is what matters. The combo boxes' `SelectedItem` must still be set to null after the `bandeBindingSource` and `entrepriseBindingSource` assignments, because, as the comment notes, binding selects the first item. I keep those lines exactly where they are. The awaits also stay sequential, so the load order does not change.

In the filter, the foreach over `etiquetteBindingSource` copies items into `tempEtiquettes` under the name `etiquette2`. Renaming it to `etiquette` is fine only if no outer `etiquette` is in scope there. C# would reject the shadowing, so I still need to check the surrounding method. The same cleanup is going on elsewhere: `ToString` returns `reference` directly, the client form assigns `current_entreprise` straight from the await, a form variable is renamed, and `updateClient` takes `client_id` instead of `fourn_id`. None of this changes behaviour, so the thing to confirm is that filtering and Cancel still work over the full list as before.